The admin pages that show alert messages each cast the master page to BaseMaster on every call, as in ((BaseMaster)MasterPage).JavaScriptAlert(...). In this operator registration page, which handles sending e-mails, blocking and unblocking operators, and generating passwords, that cast appears in every success and error branch. The repetition is noisy, easy to get wrong, and repeated the same way across many other pages. I want pages to call the master page's alert and script helpers directly, with exactly the same messages, alert types and control flow as today.

Right now every user-facing message in this page goes through ((BaseMaster)MasterPage).JavaScriptAlert with a text and an integer, 0 or 1. That covers the missing operator or password check, the e-mail sent or address not found branches, unblock and block results, the password generation results, the catch blocks that surface ex.Message, and the else branch that surfaces lResult.GetErrorMessages(). The cast is needed only because the MasterPage member the page inherits is not statically typed as BaseMaster, so every caller has to say what it expects.

The root cause is therefore in the page base class, not in this file. My plan is to make the inherited MasterPage return BaseMaster directly, so the cast happens, if at all, in one place. Then each call site in this page becomes MasterPage.JavaScriptAlert(...). The other pages that use the same pattern need the same edit: the batch detail page, the card generation and report pages, and the usage plan bill closure list. Those pages also reach BaseURL, AddJavaScriptBodyOnLoad and AddJavaScript through the cast, and they need the same treatment. Leaving a few casts in place would still compile, since casting a BaseMaster to BaseMaster is harmless. But the goal is one consistent pattern, so I want them all gone.

The code suggests another route: a small helper method on each page, or on the base page, that wraps the alert call. I prefer the typed property. A helper would only cover JavaScriptAlert, and pages also use BaseURL and the script-registration members. A strongly typed MasterPage gives all of them at once, without a parallel set of forwarding methods to maintain. It also keeps BaseMaster.JavaScriptAlertType reachable exactly as before in the files that pass the enum.

On behaviour: the static type at each call site stays BaseMaster, so overload resolution does not move. The calls in this file that pass 0 or 1 keep binding to whatever JavaScriptAlert overload they bind to today. The calls elsewhere that pass JavaScriptAlertType.Success or Error, or pass only a message, do the same. The message strings and numeric arguments stay word for word, and the early return statements after the missing operator or password check and the "Selecione o item" case stay in place. The one runtime difference to think about is a page hosted under a master that is not a BaseMaster. Today that would throw an InvalidCastException at the first alert. After the change it depends on how the property obtains its value, so I need to check that the property's cast or conversion fails no worse than the inline casts did. The catch blocks here call the alert themselves, so a failure inside the alert would still escape them either way.

Apart from the base page property, I should look at any page that declares its own member named MasterPage, because that would hide the inherited one and break the new calls. I also want to confirm that the namespaces these pages import still resolve BaseMaster for the enum references, since some files spell out the fully qualified CYREVIA.Mercury... name while others rely on a using directive.

For verification, the key point is that the project builds with no cast left at these call sites. After that, a quick check of this page should confirm that alerts still appear with the same text and style: the missing operator or password message, "E-mail enviado com sucesso.", the block and unblock results, and the password generation success. A forced exception should still surface ex.Message through the alert. For the report pages, the window.open URL built from BaseURL should be unchanged.